In the aircraft carrier exchange panel, raising the quantity when only one unit can be exchanged can feed the quantity slider an invalid value, because its position is computed relative to a maximum of one. The slider should simply sit at its end.

AddNum increments sellNum while it is below MaxCount. It then sets silderNum.value to (sellNum - 1) / (MaxCount - 1), computed in doubles. When MaxCount is 1, the denominator is zero. Because the division is in floating point, it does not throw. Instead it produces NaN, or infinity, which is then written into the slider. The existing comment claims the sellNum < MaxCount guard prevents this. That only holds if sellNum is always at least 1. If sellNum can start at 0, for example right after a selection or a reset, the guard passes, sellNum becomes 1 and the division becomes zero over zero. I still need to check where sellNum is initialised.

I would rather not rely on that invariant. So I make the slider calculation itself handle the case: when MaxCount is greater than 1 the ratio is used as before, and otherwise the value is 1f, meaning the slider sits at its end. I keep the increment and the RefreshCurNum call unchanged. An early return would have skipped those. I also update the comment. Any other place that uses the same ratio, such as a decrement method or the slider callback, probably needs the same check.

A test should pin down two things:
- With MaxCount 1 and sellNum 0, AddNum gives sellNum 1 and a slider value of exactly 1.
- With larger maximums, the values are unchanged.